The feature-flags request marshaller has the wire strings it depends on typed inline: the "featureflags" path segment and the "defaultResult" query parameter. Move them to one shared, named place. Then the request class and the marshaller cannot drift apart, and a rename happens in one spot.

Right now the marshaller builds a GET request. It appends the literal "featureflags" to PathComponents. It sends the namespace as a header, and only when the value isn't blank. It adds a "defaultResult" parameter only when DefaultResult has a value, using bool.ToString, so the value goes out as "True" or "False". The request class next to it reads its namespace from a configuration constant looked up by the literal "FeatureFlagNamespace". That leaves the same feature's strings spread across files. I'm collecting them on a FeatureFlagsConstants class so that both the request and the marshaller refer to the same names. This follows what I'm doing elsewhere: C4RConstants for gateway registrations, and SkyBaseFacet and SkyClientFacet for log property names. I'm not switching to per-class private constants, because then the request and the marshaller could drift apart again.

The constant values have to match the old literals exactly, "featureflags" and "defaultResult", or the server contract breaks. Nothing else should change. The namespace header stays conditional, the parameter stays optional, and the capitalisation of the bool stays as it is. A test should marshal a request with and without DefaultResult. It should check that the path component is "featureflags", that the parameter key is "defaultResult" with value "True" or "False", and that the parameter is absent when DefaultResult is unset.